When a client first calls SetCredentials with an API key and later switches to a shared key, the shared-key proof request still sends the old key header. That request accepts any server certificate, so it should not carry earlier credentials. Switching should drop the earlier key or token.

In SetCredentials, a non-null sharedKey builds a fresh _AuthRequestInfo, but _AuthInfo stays as the previous call left it. When the proof request is later built, it adds ai.Header and ai.Value whenever _AuthInfo is non-null. So after an earlier API-key call, the old key is sent to whatever endpoint answers the proof request, even though that request accepts any certificate. I could stop adding the header in the proof request altogether. But the existing comment counts on a header from SetPinnedCertificate going along, so I would rather reset _AuthInfo to null when the shared key is set. A header set after SetCredentials then still goes out, and I will reword that comment to say exactly this.

The test should pin down what is actually sent. It uses a raw TLS listener with the test certificate to capture the request head and answers with a 200 body of "null". The client should then fail with the "reconnu" message. The test asserts that the head contains SharedKeyProof and does not contain the earlier key value.